Several test classes each define their own copy of the scene-loaded check and the menu boot-up helper. Some even spell out the full SceneManager call inline. These copies should live in one shared place so tests stay consistent and are easier to maintain. Separately, the chapter test for breaking the glass should assert something that actually shows up in the level, not a field on the window component.

At the moment ChapterTests, SceneFlowTests and MainMenuTests each declare a private static Loaded(string) that wraps SceneManager.GetSceneByName(scene).isLoaded. SettingsPanelTests and EnemyTests write that call out inline. MainMenuTests also keeps a private StartApp that calls Boot and then runs the frame loop for 0.5. I'm moving Loaded and a menu-start helper into the GameTest base class as protected statics. LevelTest probably derives from GameTest, so every suite gets them without repeating the code. ChapterTests then just drops its private copy and uses the inherited one. I'm also removing EnemyTests' private StartChapterThree. That likely needs a check that nothing still calls it, or that a shared equivalent exists.

For the glass step, Assert.True on BreakableWindow.isBroken checks a field on the component rather than an effect in the level. Asserting that the glass Collider is disabled checks what actually changes for the player. I still need to confirm that breaking the window turns the collider off, and that the Glass object has a Collider to begin with.